The correspondence report shows nothing useful when the selected documents have no custom attributes. Clicking Show Report on a folder whose letters carry no characteristic data fails instead of listing those letters. Letters can also be silently dropped when one document id or field name happens to appear inside a longer one already collected. Failures in the child-level selection are swallowed, so the user never learns why the report came out empty. The report should list every matching letter, whether or not it has custom attributes, and surface real errors instead of hiding them.

When the report is built, the code collects document ids and attribute names into comma-joined strings. It then takes the highest TABLE_ID from the document-attribute table with Compute("MAX(TABLE_ID)", ""). That result goes through ToString and Convert.ToInt32. If no document in the selection has custom attributes, the table has no rows. Compute then returns DBNull, ToString gives an empty string, and Convert.ToInt32 throws. That is the main failure: a plain letter with no characteristics can never reach the results grid. I will read the Compute result as an object first, and use 0 when it is DBNull. Then the report goes on with an empty attribute set.

The string accumulation has a second, quieter bug. iGenZoNo, sDocAttribute, sColAttribute and sCustAttribute are checked with a bare Contains before each new value is appended. So id 1 counts as present once "11," is in the list, and a field name that is a substring of another is skipped. I could switch to a HashSet and join at the end. But these strings are passed on as they are, and the smallest correct fix is a delimited match. I will prefix the accumulator with a comma and search for ",value,". The first entry then matches too, because every entry ends in a comma.

Errors are hidden at several levels. Two catch blocks discard the exception and return -1, leaving the error string empty. They will now copy ex.Message into sErr and rsErr. Callers of SelectAllChild ignore its return value. These are the object-selection path and the select and deselect handlers that pass sgenokeys. They will check for a result other than 1 and throw with the text in the string they passed by reference. That string is probably where SelectAllChild leaves its message, and I should confirm that before relying on it. The existing catch blocks in those callers should then report the failure. Before one call, sObjects will lose its trailing comma, so the child lookup does not get an empty last element.

The default-view lookup has the same row-existence problem. The query on REPORT_CONFIG_VIEW is followed by use of oDsView as if it always holds a row. I will require Rows.Count > 0 as well as a successful GetData, so that a missing view falls into the else branch instead of an index error. I will also add REPORT_CAT_ID to the select list. The code that follows deals with a default document category, and that column probably feeds it. I still need to check how it is read.

Two forms are shown modally and never released: the results form and frmSaveTemplateView. A form opened with ShowDialog is not disposed when it closes, so repeated report runs leak handles. I will call Dispose right after ShowDialog returns in both places. A using block would also work, but the surrounding code creates the forms in a way that makes a direct Dispose the least intrusive.

The test should rebuild the failing case with as little data as possible. It needs one level, one genealogy node linked through DP_LEVEL_DOC, one user and one document L-7. It also needs one incoming correspondence with a detail row, and no custom attribute rows at all. It then opens frmCorrespondanceReport and calls tsbShowReport_Click. It captures the grid of frmSearchresults and asserts that "|L-7|" appears in it. If the results form never appears, the assertion should print the forms the driver saw, so a swallowed error or stray message box is easy to diagnose.